The folder-adoption warning flags have names that read vaguely or suggest the wrong thing. "SourceTracked", "ReferenceIgnored" and "GitUnavailable" should instead say what is actually detected: the .env file is tracked by git, the reference file is ignored, or git could not be checked. Clearer names make warnings easier to understand and act on.

The code inspects the source file's git state (state) and the reference file's state (referenceState, from GitIgnore.Inspect). It sets SourceTracked when state.Tracked is true and ReferenceIgnored when referenceState.Ignored is true. When either value is null, it sets GitUnavailable. That last flag overstates things: a null answer means git could not give an answer for that file, not that git is absent. "Source" is generic when the file in question is probably the .env file. I am renaming these members of FolderAdoptionWarnings to DotEnvTracked, ReferenceFileIgnored and GitUnchecked. The conditions themselves stay as they are, and the flags still combine.

The enum definition has to change, and so does every consumer: message formatting, serialization and tests. Those still need a look. The comment in this method still names GitUnavailable and should be updated too. Tests should check that a tracked .env produces DotEnvTracked, an ignored reference produces ReferenceFileIgnored, and a null answer produces GitUnchecked, and that these can combine.